The mods page needs to know whether a product has an approved release for a given game (ETS2 or ATS). Today that answer only comes bundled with a check against a specific artifact's catalog entry. The page should be able to ask about a product and game alone, with the same answer.

Right now `SupportedProductGame` does two things. It first requires `CatalogHasUnambiguousGame(game, artifact)`. It then checks a switch table: `vm_loading`, `vm_loading_cegonha` and `vm_collision` are approved for ETS2 or ATS. `vm_sider`, `vm_cacamba` and `vm_constellation_dinamico` are approved for ETS2 only. Everything else is false. The window code wants to decide whether a product variant is supported for a game when no artifact is at hand, so it cannot call that method. Passing a dummy artifact would probably make the catalog check fail. Copying the table into the window would let the two lists drift apart.

So I'll move the table into its own internal static method that takes only product and game. `SupportedProductGame` will become the catalog check AND'd with that method. The catalog check stays first and still short-circuits, so existing callers behave exactly as before. The window can then delegate to the new method. The comparisons stay exact string matches, so game names must match case exactly.

Tests should cover every product against both games and an unknown product. They should also pin that `SupportedProductGame` still returns false for an approved pair when the catalog check fails.